On Windows, the machine id falls back to the host name, because the Linux machine-id files do not exist there. Renaming the computer changes the id, and different machines can share a name. Windows machines need an id tied to the hardware.

Right now GetMachineID looks for /etc/machine-id and then /var/lib/dbus/machine-id, and returns the first one it finds, trimmed and upper-cased. If neither file exists it returns Environment.MachineName. On Windows neither file is present, so the id is always the host name. That is fragile: a user renaming the PC looks like a new machine, and identically named machines collide. Windows exposes a processor identifier through WMI. That identifier is tied to the hardware, so I query Win32_Processor for ProcessorId and return the first non-null value.

I guard the query with a check for PlatformID.Win32NT so System.Management is never touched on Linux. There the file-based path and the host-name fallback behave exactly as before. Some virtual machines report no ProcessorId. In that case the loop finds nothing and falls through to the existing chain rather than returning null. On multi-socket systems the first processor wins. The project probably needs a reference to the System.Management assembly, and that still needs a look. A test should pin down three things: Windows returns the ProcessorId, non-Windows behaviour is unchanged, and a missing ProcessorId still yields the host name.